The Senso tests read the training map with MapReader, but the game reads it through SerializationUtils when it starts the tutorial. The tests should use the same map the game builds, so that what they check about the tutorial matches what players actually play.

In this test, each map is downloaded and deserialized with MapReader.Deserialize. It is then round-tripped through MapWriter and compared against a World built from each version. Afterward the training map's tiles are checked: the size is 24 by 72, a breakable rock sits at [4, 20], and [20, 4] is walkable. GameController reads the tutorial map with SerializationUtils instead, so the map under test may not be the one players get. I'll have the model read training.map the way GameController does, with SerializationUtils.DeserializeObject<Map> over the downloaded bytes.

In the loop, training.map now comes from the model's reader. sandy_beach.map still goes through MapReader, since only the tutorial's path is in question. The tile check also starts from the model's map and still round-trips it through MapWriter and MapReader. That way the test also pins down that MapWriter and MapReader preserve a map read the game's way: the same World, the same 24 by 72 size, and the rocks along z = 20. The other tests that build the tutorial game should switch to the model's reader too. One of them probably needs its user moved off x = 11, since the gap in the rocks is at x = 11..14.